The resolution normalisation and the polyline/curve length code in this file use names that probably do not match the current APIs: a mixed-case meters unit, a points unit, and a `.C` member on point pairs. The file should build against the current names. Resolution should also end up per meter before the aspect conversion, because measurement units are defined per meter. Length results must stay the same.

Right now the resolution setter handles a meters-based resolution by comparing against `ImGearResolutionUnits.Meters`. Elsewhere the same block uses upper-case members like `INCHES`, so that spelling probably does not resolve, and it should be `METERS`. After both branches, the code calls `ConvertUnits(ImGearResolutionUnits.Points)` before `ConvertAspect`. Measurement units are expressed per meter, so I want both axes normalised to `METERS` at that point. I will update the comment to say so, so nobody later "fixes" it back to points. `ConvertAspect` still combines the result with the unit's `AspectNumerator` and `AspectDenominator`. I still need to check that those ratios assume a per-meter resolution, and that the mark values match afterwards.

The length routine builds an `ImGearPoint` from the two points when there are exactly two, and an `ImGearDoublePoint` from consecutive samples on the Catmull-Rom path. It reads `.C` to get the distance. The member that gives the length of the two-point span is `Magnitude`, so I use that and keep the logic otherwise identical. The guard for fewer than two points (returns 0.0), the two-point shortcut, and the aspect-corrected sampling all stay as they are. Other files are moving to the current API names at the same time, so this keeps everything consistent. A test should pin down three things: a two-point length equals the Euclidean distance, a curved polyline length is unchanged, and a meters resolution ends up in `METERS` with the expected aspect values.